In the meat review batch dialog, if a user sorts the grid by clicking a column header and then applies their edits, the original snapshots and scale snapshots get paired with the wrong rows. The result is that review data can end up attached to the wrong products. Whatever order the grid is showing, every edited entry should keep the snapshot of the plan row it came from. The scale snapshot should still be kept only when that row's scale PLU ID has not changed.

At present the entry list is built by walking _grid.Rows in display order. Each row's Tag holds its MeatReviewPlanRow, and its Input is the base for the `with` copy. After _db.PrepareMeatReview rebuilds the plan, each rebuilt row at index i gets _plan.Rows[i].Snapshot. It also gets _plan.Rows[i].ScaleSnapshot when the ScalePluId matches. That index pairing holds only if the grid rows are still in _plan.Rows order. The existing comment already says they "must stay in" that order, but nothing enforces it. Once the user sorts a column, the display order drifts, and each snapshot lands on a different row.

I could instead carry the snapshot along with each entry. That would change what is passed to PrepareMeatReview, or how its output is matched back. The smaller fix is to collect the grid rows ordered by _plan.Rows.IndexOf of their Tag. The entries then go in plan order whatever the display shows, and the index zip stays correct. I'll also reword the comment so it says the rows are collected in that order rather than asking that they stay in it. IndexOf is linear per row, which is fine at batch sizes. It compares by reference for classes, or by value equality for records. Probably every Tag is a distinct element of _plan.Rows, but that is worth a look, because duplicate record rows would tie. The pairing also still assumes PrepareMeatReview keeps its input order and count, which I should check.

A test should sort the grid by some column that reorders it, edit one row, and apply. It should then confirm that every rebuilt row carries the Snapshot of its own plan row. It should also confirm that ScaleSnapshot is carried over for unchanged scale PLU IDs and replaced for a changed one.